The test harness can answer only one common dialog (colour, file) per test. It cannot act in the program's own modal windows, so flows that pass through several of them, such as creating a conversion table for analog input 1 from the analog-input window, cannot be tested. Tests should be able to script a sequence of steps, each running when a window of a given type appears. Also, recorded message boxes carry over from one test to the next, so each test should start with an empty record.

Today the `Waechter` timer goes through the open windows. It records and closes message boxes, and if a window's type is declared inside `CommonDialog` and `Dialogantwort` is set, it clears that field and runs the action on the window. That allows one answer, only for common dialogs. The new conversion-table test has to click `Command4` in `frmUmrechnung`, fill rows and save in `frmUmrechnungsTabelle`, and then confirm with `Command1` back in `frmUmrechnung`. A single slot tied to `CommonDialog` cannot express that.

I will replace the field with a private queue of pairs: a window type name and a step. Tests add to it through a small `Antwort` method. The timer runs a step only when the head of the queue matches the type name of a visible window, so steps run in order and the same form type can appear twice. Matching by name rather than by type means the common dialogs are reached through "DialogForm", and the colour test must move to that call. I check `Visible` so a step does not fire on a form that exists but is not yet shown. A step often opens another modal window, and running it inside the tick would block there. So I dequeue the step and `BeginInvoke` it on the window, letting the tick finish first. A step whose window never appears stays queued, and that probably deserves a look later.

`Meldungen` is never cleared between tests. I will add a `MustInherit` base class whose constructor clears it, and every test class will inherit it. The new test should check that the table built through both windows gives the expected value from `CalcNewAIn`, and the colour test should still pass with the new call.